The FFT block in the advanced DSP plugins still uses the old pin, property and shape-category vocabulary: Input/Output pin types, the Normal usage, the Frequency category, and Constraint, InfoProperty and Bidirectional property values. The other algorithm plugins are moving to a single consolidated set of these values. The FFT block needs to follow, so it keeps building against the framework and shows up in the editor like its siblings: listed under the shared processing category, with its pins and its user-adjustable scaling option described the same way as everywhere else.

The FFT block currently declares its "Input" pin with EPinType.Input and its "FFT Out" pin with EPinType.Output, both carrying EDataType.Complex. It registers "Scale FFT by Block Size" with EPropertyUsage.Normal and reports EShapeCategory.Frequency. In its property handling, it treats a property as already applied only when it is a Constraint owned by this block's Uid. In that case it publishes a "Block Size: …" display property typed InfoProperty and flowing Bidirectional. Otherwise, it re-enters Configure with the scaling flag typed as a Constraint. The neighbouring plugins are being moved onto a smaller vocabulary: Analog pins, UserSetting usage, PluginSpecific property type, Samelevel direction and the Processing category. The old members are probably going away, so this file has to move with them.

I'm mapping each value one-for-one rather than inventing per-block distinctions, because the sibling plugins do the same. Both pins become EPinType.Analog. Direction is still carried by IsTarget and IsSource, which stay as they are, so nothing about pin orientation is lost. The scaling flag becomes UserSetting, and the category becomes Processing. Constraint, InfoProperty and the re-entrant property type all collapse to PluginSpecific, and Bidirectional becomes Samelevel.

The cost is in the branching. With the new values, the "already applied" test becomes PluginSpecific and owned by Uid. The property re-entered into Configure and the "Block Size" display property now share that type and owner. An update arriving from the user could also match if it carries the block's Uid. That probably needs a look, along with whatever routes NotifyPropertyChanged back into Configure, to confirm the first branch can't swallow real user changes or loop on its own output. The comments in that method still speak of Constraint properties and will read stale afterwards.

Tests should check that both pins report Analog while keeping their IsTarget and IsSource flags and the Complex data type. They should also check that the scaling property is a UserSetting and that ShapeCategory is Processing. The most useful test drives Configure with a user change to "Scale FFT by Block Size" and with a block-owned change. The first should reach the else branch and re-configure. The second should emit exactly one "Block Size: N" property with PluginSpecific type and Samelevel direction, and nothing more.